The entity-scoped queue read returns events without holding them, and it ignores holds placed by other readers, so two readers can process the same event. The hold on a taken event is also a fixed time rather than the configured retry period. Both reads should hold events, and the interface docs should say so.

Today the bulk read with autoAcknowledge set deletes the events it takes. Without it, it sets locked_until to now plus LockSeconds (600) on rows that are free and not locked. The entity overload is a plain SELECT that only skips the caller's pending identities. It never checks or sets locked_until. So a reader using it can pick up an event that another reader is holding. I want one predicate for a receivable row and one take path for both overloads. The entity read then passes autoAcknowledge false and uses FOR UPDATE SKIP LOCKED. The hold length should come from CrawlerCfg.RetryReceivePeriod, the same delay dead letters already wait.

The interface comments need updating too. The first should say an event is held until it is acknowledged or the period runs out. The second should say "Takes", because it now holds what it returns. A test should check that two entity reads in a row do not return the same event. It should also check that an unacknowledged event comes back once RetryReceivePeriod has passed.